Connections with no status set are never reported as expired, even when their expiration metadata says they have expired. As a result, expired entries without a status look valid. An entry whose metadata marks it expired should count as expired whatever its status.

Right now IsExpired returns false as soon as the connection is null or its Status is null or empty. That happens before it ever looks at connection.MetaInformation.IsExpired, so a status-less connection slips past the time-based check. The fix is to keep only the null-connection guard up front and move the empty-status check after the metadata check. Expired metadata then wins for every entry. A blank status still yields false when the metadata is not expired, because FindConnectionStatusDescriptor is only meaningful for a real status string. I could have dropped the empty-status guard entirely, but the descriptor lookup probably shouldn't be handed an empty key. I also update the summary comment so it describes the new order.

Tests should cover four cases. An empty-status connection with expired metadata returns true. An empty-status connection with non-expired metadata returns false. A null connection returns false. Non-empty status paths behave as before. Callers that relied on status-less entries never expiring probably need a look.